The end-of-run tests (boss fights, death, the results screen, pause and sound) cannot run, because the scene setup the test harness builds lacks the pieces these flows use. The UI sound sources on the UI camera have no clips. The boss's thrown items have no bat-back collider tagged for the boss and no "Tips" marker. The challenge HUD has none of the labels, stars, timer or progress bar it expects. The harness should provide these so that whole runs through the boss and the results play out without null references, and so that star and bar states can be asserted.

Today the scene list sets up the task prefab's items and the NewPlayObj marks, and nothing after that. The new end-of-run tests drive the game further. A boss throws Item1 through Item7. The tests find a thrown item by its active "Tips" child and bat it back by sending OnCollisionEnter with a collider added to its "Collider3" child. Since that logic probably checks the collider's tag, "Collider3" has to carry the tag Boss. UI sounds go through the AudioSources on "UI Root/Camera", and a source without a clip would probably fail or stay silent. So I give each source an empty AudioClip, the way the editor assigns clips.

GUIGameChallenge reads fields that are set in the inspector: countLab, dataStar, timeLab, scrollBarSpr and scrollBarTrans. With no inspector available, I build each child through PrefabPart under "UI/UI_Challenge" and wire it in by hand. There are three aim labels and three star sprites. Each star also gets an Animation component, since lit stars probably play one. I start every star on the unlit sprite "xingxing_10" so that a test can see the change to "xingxing_11". The bar is a UISprite, and its "bar/mark" child supplies the transform.

Adding components to the real prefabs would drift from the game's data. Filling in the parts at scene-list time matches how the task and marks setup is already done. A boss test should check these things: a wave of six tipped items appears, batting one back damages the boss, and seven hits finish it. A challenge test should check that a star's sprite turns from xingxing_10 to xingxing_11 as targets are met.